After editing exposure values post-APR and accepting, the stored view record loses data the DICOM header doesn't carry, such as the expose status and view ID. The database view should take the edited technique (e.g. kV) while keeping its other fields intact.

In post-APR edit mode, accepting sends the file to PPACS and outputs it locally. It then builds a fresh BELROREL_VIEW, fills it with DicomDataSet.ReadFile from the saved file, and calls m_ViewProxy.UpdateView. Because the object starts empty, any column the DICOM header doesn't supply is written back as a default. That probably wipes ExposeStatus and ViewID for the series. The fix is to load the existing row with m_ViewProxy.GetView, keyed by m_ProcessParameter.LocalImage.SeriesInstanceUID, and let ReadFile overwrite only what the header provides. I'd rather do that than copy individual fields from the header by hand, since ReadFile already knows the mapping. I still need to check that ReadFile doesn't blank fields it finds absent in the header, and what GetView returns when no row exists.

A test should enter the process screen on an exposed image and open the Edit APR dialog. It then sets kV to 90 and accepts. After that it should assert that the stored view has KVP 90, ExposeStatus "EXPOSED" and ViewID "Chest PA". The comment in this block also needs rewording so it no longer says the view is rebuilt. It should say the stored view takes the header values.